The VM's heap overlaps the top of the stack. The heap starts at the stack's size counted from the start of data, so it ignores the globals and the spare word that come before the stack. A deep stack can therefore overwrite heap blocks, and heap allocations can overwrite the stack. The heap should begin only after the whole stack.

Right now DoReset sets HeapStart to DataStart + StackSize. But Load starts the stack one word past MemSize, at StackStart. In the test layout that is past the 16 globals and the spare word. So the last words of the stack fall inside the first free chunk. The Load doc comment even argues that using StackSize and not StackStart is on purpose, and I think that reasoning is wrong. The fix is HeapStart = StackStart + StackSize. The single free chunk still runs from there to _mem.DataLength, so it becomes smaller by the gap between StackStart and DataStart. I'll also correct the doc comment.

The allocator test encodes the old numbers and needs updating. With the new layout the heap is words 529 to 7199, which is 6671 words. After an alloc of 10 and a free, the next alloc gets the same address back. An alloc of 6659 should land at 530, one past its header at 529. A request for the full 6671 must fail and stop the run before global 1 is set, because the header needs one more word. I'd also check any other test that hard-codes heap addresses.